The settlement production code no longer agrees with itself on what the work, process and contributor kinds are called. The recipe definition refers to kinds such as BuildingConstruction, WorkOrder, BuildingProject, Worker and WoodCutting. Sibling files use yet other names for what look like the same concepts. Because of this the settlement code probably does not build, and a reader cannot tell which kind a recipe really gets. Every reference should use the one vocabulary the enums actually define, so recipes, facilities, stations and the simulation all classify work the same way.

The recipe definition does three things with these kinds. It sets serialized defaults: workType is BuildingConstruction, processKind is WorkOrder and contributors is Worker. In its validity check it rejects a work-order recipe whose contributors are None. The short Configure overload maps BuildingConstruction to BuildingProject and everything else to WorkOrder, always with Worker. The long Configure forces contributors to None for building projects, and in its batching branch it filters resource_wood inputs out of WoodCutting recipes.

Other code consumes the same recipes and uses different names. The facility definition tests WorkOrder and Worker. The station tests Physical and Labor. The simulation advances the queue with Crafting and Employee. The work index masks TreeChopping, StoneMining and similar names. These cannot all be members of the same enums, so the cause is probably a rename that reached some files and missed others. I'll check the enum declarations to confirm the canonical set. Going by the neighbouring updated code, it is probably Build, ChopWood, Cook and the rest for VillageWorkType, ActiveWork and Timed for ProductionProcessKind, and Villager alongside None for WorkContributorKind.

I'm only re-pointing references at the existing members. I'm not adding aliases or [Obsolete] duplicates to the enums. Duplicates would let the drift come back and would leave two spellings for every check like RequiresWorkers. The mapping keeps the meaning intact. The building kind becomes Build and maps to Timed. Every other type becomes ActiveWork with Villager. The "building projects take no contributors" rule now keys on Timed. The validity check now rejects ActiveWork with None. The wood rule keys on ChopWood. The comments about building projects and wood-cutting still describe the behaviour, so they can stay. The facility's doc comment still speaks of "work-order recipes" and "the Worker contributor" and probably deserves a wording pass.

On edge cases, Unity serializes enum fields by numeric value. Existing recipe assets therefore keep whatever integers they hold, and the renamed defaults only matter for newly created assets or reset components. If the canonical members sit at different numeric positions than the old ones did, existing assets could silently reinterpret. I'll compare the enum declarations before trusting this. The Enum.IsDefined guard on processKind still catches out-of-range stored values. Contributors is tested as a flags value elsewhere, using & and != 0, so Villager has to remain a non-zero bit.

Everything that reads these kinds must move in the same step. That covers the facility and station RequiresWorkers, the station's TryGetOffer filters, the simulation's AdvanceHead call and its technology-bonus category, and the work index masks. The index comments mentioning SelfFetch and hauler supply are stale too. Any other files still using old names need a sweep until the project compiles cleanly.

Tests should pin these behaviours. The short Configure with type Build yields processKind Timed and contributors None. Any other type yields ActiveWork with Villager. The long Configure with Timed discards the caller's contributors. CreateBatch returns null for an ActiveWork recipe with contributors None. In the batching branch, a ChopWood recipe loses its resource_wood inputs while other types keep theirs. A facility whose only recipe is ActiveWork plus Villager reports RequiresWorkers, and one with only Timed recipes does not.